The TRPublicFixture tests skip the installer's setup step and the start-up trial check. They only work if DataFoldersFixture happens to run first in the same session. Each fixture should do what the installer did on its own, and should fail with a clear message when setup fails or the trial has run out. Setup should also record the real bin/ folder when a test runner shadow-copies assemblies.

Right now the DataFoldersFixture constructor does the setup work inline. It runs ACR.PRIVONO.Setup.exe under mono from AppDomain.CurrentDomain.BaseDirectory, waits for it, and asserts an exit code of 0. It then asserts the same demo/trial condition the main window starts with, with the message "the trial has expired". After that it builds preferences and the DataFolder singleton. TRPublicFixture goes straight to a temp folder and Setup.CreateDatabase. Run on its own, it probably finds none of the state the installer writes.

I could copy the block into TRPublicFixture. I could also have TRPublicFixture derive from DataFoldersFixture, but then it would inherit the Preferences and DataFolder setup it deliberately does another way. Instead I'll move the block into a public static method, RunSetupBehindTheTrialCheck, and call it at the top of both constructors. It is static because TRPublicFixture has no DataFoldersFixture instance. Its doc comment also needs updating.

There is a second problem. Setup's ProgramFolder uses Assembly.GetExecutingAssembly().Location. A shadow-copying runner places the assembly in a cache directory, so setup would record the wrong folder. It should use BaseDirectory with the trailing separator trimmed, which keeps the same form as the GetDirectoryName result. I still need to check that running setup twice in one session does no harm. Tests should show that a TRPublicFixture-only run passes, and that a non-zero setup exit fails the fixture.